Today the device address list can only be loaded from or saved to a file by picking a path in the open and save dialogs, because the file handling lives inside the dialog handlers. Other callers, such as automation or tests, need to load a list (replacing or appending) or save one to a known path without any dialog appearing. The behaviour should stay the same.

The load handler sets the open dialog's initial directory, shows it, and on OK reads this.ofd.FileName into a local variable. The append/replace parsing runs inside a try block in that same method. The save handler returns early unless the dialog succeeds, then reads this.sfd.FileName inside its try block. It then collects the non-new rows of dvIPAddress and writes them out. The file work therefore cannot run without a dialog. I'll pull each body out into a private method: LoadFile(fileName, append) and SaveFile(fileName). Each dialog handler then just passes the chosen name along. The code moved into these methods stays the same, including its try/catch. I'm not making them public yet, and any wider callers still need a check.

While editing I'll also fix the CheckedChanged delegate. It calls dv.Rows.GetEnumerator() directly, and I'll change that to go through an explicit IEnumerable cast. The loop body stays the same. Tests should pin down two things. Loading with append false replaces the rows and append true adds to them. A file written by SaveFile reloads to the same rows, with no new row included.